The add-in has a measure command that nobody can use yet. Asking it for the mass properties of a part or assembly fails with "not implemented". I want it to report on a named document, or on the active one when no name is given. It should give the mass in kilograms, the volume in mm³, the surface area in mm², the centre of mass in mm and an overall bounding box in mm. For a part it should also name the material and warn when none is set, because the mass then rests on a default density and may be wrong.

Right now `Measure` just throws `NotImplementedException`, so every measure request fails. The other readers in this add-in are being filled in at the same time. `ModelReader` now walks the feature tree and reads dimensions, and this reader should match them: a plain dictionary for the JSON layer, plus a shared warnings list for anything the caller should know but that is not an error. I resolve the document through `Modeler.Doc(sw, document)` so that named and active documents are handled the same way as elsewhere. For the "document" field I report the path, or the title when the document has never been saved.

For the numbers I use `doc.Extension.CreateMassProperty2()`. I treat a null result as a real error that names the document, and I do not return zeros in that case. SOLIDWORKS reports in SI units, so each value needs scaling. Mass stays in kilograms, volume is multiplied by 1e9, area by 1e6, and lengths by 1000. Each value is rounded to a sensible number of places. I pass the scalars through `Json.Finite` so that a NaN or infinity never reaches the serializer. The centre of mass comes back as an object that may not be a double array, so I cast it with `as` and let a failed cast become null instead of throwing.

The mass-property object has a box of its own, but I would rather build the bounding box from geometry I can filter. For a part I take the union of `GetBodyBox` over the visible solid bodies. For an assembly I take the union of `GetBox` over the components that are neither suppressed nor hidden, so that hidden hardware does not inflate the envelope. Any box array shorter than six entries is skipped. If nothing contributes, "boxMm" is null, because minimum and maximum over an empty list would throw. Material only makes sense for a part. I read it through `GetMaterialPropertyName2` with an empty configuration name, which I expect to mean the active configuration. An empty name becomes null plus a warning. Drawings and other document types still get the mass fields, with no box, and probably fail earlier inside SOLIDWORKS anyway. I need `System.Linq` for the unions and the projections.

Tests, ideally against a known block part, should pin down the unit conversions. They should also check that the missing-material warning appears and that "material" is then null, that hidden or suppressed components are left out of an assembly's box, and that "boxMm" is null when there are no bodies.